The pregnancy-check book screen ("Sổ Khám Thai") is full of casts that do nothing. The values read from the child-count and pregnancy-number editors are cast to int. The two control instances passed to the dialog that shows them are cast to UserControl. Sibling forms have the same kind of noise. The casts hide the real types and make a later type mismatch harder to spot. Please remove the redundant casts so the code reads plainly. Saving must work exactly as before, and Save must be enabled only when a field actually differs from the stored record.

Today the save path casts the editor values with `(int)txtSoConHienCo.Value` and `(int)txtLanCoThaiThu.Value` before storing them in `SoConHienCo` and `LanCoThaiThu`. The change-detection block does the same cast inside `Equals` calls that are OR-ed into `IsDataChanged`. The two places that open the list view and the single-book view wrap `mControl_Info_SoKhamThai_DanhSach` and `mControl_Info_SoKhamThai` in `as UserControl` before handing them to `FormViewControl`. None of this changes behaviour if the types already line up. It is clutter, and other forms carry the same pattern: `(DateTime)`, `(TextBox)` and `(BaseItem)` casts on things that probably already have those types.

The risky part is the `Equals` comparisons. Removing the cast in the assignments is self-checking, because the compiler rejects the line if `Value` is not implicitly convertible to the property's type. `Equals` is different. If `Value` turned out to be a decimal or a double, `int.Equals` would fall back to the `object` overload and compile without complaint. That overload returns false whenever the boxed type differs, so `IsDataChanged` would be true on every check and Save would always be enabled. Before dropping the casts, I need to confirm that both editors expose `Value` as a plain int, which is probably the case for integer input controls. I also need to confirm that `SoConHienCo` and `LanCoThaiThu` are int.

For `FormViewControl`, I need to look at its constructor overloads. If it has only one taking `UserControl` (or a base of it), the `as` is pure noise, because both controls presumably derive from `UserControl`. If it also has an overload for a more specific type, dropping the cast could change which one is chosen. That needs a look before I commit to it.

I keep the scope to casts whose removal leaves both overload resolution and semantics unchanged. I do not touch the surrounding logic. A test should pin down three things. First, saving an unchanged book leaves Save disabled. Second, changing only the child count or only the pregnancy number enables it. Third, the stored values equal what the editors show. Both dialogs should still open with the right control and title.